When I edit the current product twice on the same page with "Upravit produkt", the second time the form opens with the old price instead of the one I just saved. "Vytvořit kopii" also starts from that stale data. Each open should show the product as it is stored now, so that edits and copies do not silently start from outdated values.

Right now VytvoritKopiiProduktu and the "Upravit produkt" handler take the Produkt straight from the ProduktAKategorie held in the menu item's Tag and give it to ProduktForm.RunForm or RunFormDuplicate. That object is the page's copy, captured when the menu was built. Saving through the form probably doesn't touch that copy, and the Tag isn't rebuilt afterwards. So a second open, or a copy, starts from whatever the page loaded. I'll keep the Tag only as a way to find the product's ID and read the product again with Engine.DataManagerCached.SelectByID<Produkt>. I could refresh the Tag after each save instead, but that would need every save path to update it. Reading on open fixes both handlers in one place. Whether SelectByID on the cached manager returns the saved state rather than an older cached entry still needs a look. The test's second open seeing the first price it saved will show that. A wrong sender or Tag still makes the casts return null and throw inside TryFunWait, as the summary says. I'll add a note to the summary that both handlers read the product again by its ID.

SmazatProdukt and FceKategorieClick keep using the Tag as they do now. The test should open one product page and run "Upravit produkt" twice. The first save sets 259 and the second sets 269. Each open records the price it shows. Then "Vytvořit kopii" records its starting price and closes without saving. The second and third recorded prices must be 259 and 269. The stored price of CAJ-001 must be 269, so closing the copy form saved nothing new.